Spool grouping misbehaves in several ways. Pipe runs that form a closed loop disappear from the connected-group results. Building one graph uses up the shared list of open connectors, so a later split, or a second graph built from the same list, can no longer bridge open ends correctly. The end-based search starts from an element already in a spool, although it is meant to start from one that is not, and it throws when there are no end elements. Groups should match the real connectivity regardless of call order, and empty input should give an empty result.

I start with the end-based search entry point. The comment says the algorithm must begin at an element that does not carry a spool, so that the first step gathers the spool's elements. The lookup does the opposite: it picks the first end whose AssemblyInstanceId is not _invalidElementId, which is an element that already belongs to an assembly. I flip the predicate to == _invalidElementId. I also take the candidates from endWithConnectors instead of elementsAtEnds, and I build the excluded-id set from that same collection so the start and the targets stay consistent. I should still check that endWithConnectors already holds the intended ends at that point. The fallback to the first element stays. If both lookups return null, the existing code dereferences first.Id and throws. The old comment even admits that "an empty list makes first null here." I return an empty list in that case and update the comment.

The second problem is about shared state. The comment in SplitITraversableGraphByConnectivity says bridging "consumes more of the shared unconnected pool." So CreateITraversableGraph mutates the List<ConnectorData> it receives, probably by removing connectors as it pairs them. The selection code passes _viewUnconnectedConnectors into CreateITraversableGraph and then passes the same list into the split, which calls CreateITraversableGraph again for every group. Each call sees whatever the previous ones left over. The result depends on call order, and later groups lose bridges they should have.

I could make CreateITraversableGraph copy its input internally. That would change a contract that other callers might rely on, and I haven't checked every caller. I prefer to copy at the call sites. For the selection graph and the active-view graph I pass new List<ConnectorData>(_viewUnconnectedConnectors), so the original list stays intact for the split that follows. Inside the split, each group gets its own copy of allUnconnectedConnectors, so no group steals connectors from another. The other callers in the extensions helper and the spool builder need the same treatment: pass a copy with ToList() to CreateITraversableGraph and keep the original list for the split.

The third problem is closed loops. The split picks its next start from _ends, meaning nodes with exactly one neighbour. In a ring every node has two neighbours, so _ends holds none of them. When only loop components are left, firstNotGathered comes back null, the do loop breaks, and those elements never reach _sets. They are then missing from the returned graphs. I keep the preference for ends, because starting the depth-first search at an end presumably gives a cleaner order. When no end is left, I fall back to the first key in AdjacencyList that no set contains yet. The loop still ends, because every pass gathers at least the chosen node, and the break still triggers once every key is gathered. I extend the summary comment to describe the closed-loop case.

Some edge cases need thought. Isolated elements with no neighbours are handled separately, as the summary says. A graph that mixes open runs and loops handles the open runs first, through their ends, and then the loops. A graph made only of spool elements still falls back to the first end in the end-based search.

Tests should check several things. A ring of three or more elements comes back as one group containing all of them. A ring next to an open run gives two groups. The connector list the caller passes in has the same contents after CreateITraversableGraph and after the split. Splitting groups that each need a bridge gives the same bridged connectivity no matter how the groups are ordered. The end-based search with an empty end set returns an empty list instead of throwing. With a mix of spool and non-spool ends, the search starts from a non-spool element.